The delivery form fails for some customers because of what they type as their address. An address with a "#" or "&" in it, such as "#12, 100 Feet Road" or "Shop 4 & 5", is not located. When a PORTER or LEPONT branch cannot price an order, the form carries on as if it had succeeded and returns no delivery cost. When something throws, the full exception text goes back in the response message.

Wanted:
- Addresses with these characters are located correctly.
- A form that cannot be priced returns a clear failure status.
- Callers get a plain error message, while the full detail stays in the audit log.

Today the geocoding helper puts the raw address straight into the Google geocode query string. A "#" ends the query at that point and drops the key that follows. An "&" splits the address into a separate parameter. Either way Google receives a wrong or partial request, and no coordinates come back. The fix is to escape the address with Uri.EscapeDataString where it enters the query. I leave the surrounding string building as it is, so only the address value changes. Cleaning up the address earlier, for example by stripping characters, would alter what customers wrote. That address is also stored and later shown, so I would rather not touch it.

In both delivery branches, the PORTER and LEPONT calls sit inside a check that probably depends on having a location. When that check fails, nothing happens: the code falls through and the response still looks successful, with no delivery cost.

I want each of those four paths to set status false and message "102", then return right away. In the first branch a data reader, objODBCdatareader, is still open, so it has to be closed before the early return or the connection leaks. The second branch has no reader open at that point, so it only needs to set the values and return. The "102" code probably needs a check against whatever the client already uses for "could not locate/price".

The catch block currently appends ex.ToString() to values.message, which hands stack traces and internal details to the caller. I keep the full text in the LogForAudit call and return only "Exception occured".

Tests should pin down three things:
- "#12, 100 Feet Road" through InmbDeliveryForm and "Shop 4 & 5, Rajaji Salai" through the branchwise form both end up with a stored latitude and a delivery cost.
- A form posted with only an order_gid comes back with status false from both endpoints.
- The failure message no longer carries exception text.